After the form is locked and then unlocked again, UltraGrids stay read-only. Editable columns stay ActivateOnly, and the grid's update, delete and add-new permissions are never put back. Unlocking should return every grid to the exact state it had before locking, including a grid that was locked more than once. Without that, users cannot edit grid data after an unlock.

The lock path for a grid turns each column whose CellActivation is AllowEdit into ActivateOnly, but it never records which columns it changed. The unlock code walks arUltraCols to restore columns, but those grid columns are never in that list, so they stay read-only. For the grid-level settings, arUltraGrids holds the grid together with its prior AllowUpdate, AllowDelete and AllowAddNew values as booleans. The unlock path simply clears that list and never applies the saved values. ECUltraGrid also sits in the list of container-like types alongside TabPage, Form and UserControl. That probably sends it down the generic container route instead of the grid handling, so I take it out of that list. I still need to confirm how that list is consumed.

The fix has two parts. First, I add each column to arUltraCols at the moment I set it to ActivateOnly, and I should check that the existing restore loop sets it back to AllowEdit. Second, before clearing arUltraGrids, I write the saved booleans back to the grid's Override as DefaultableBoolean True or False and AllowAddNew Yes or No. If a grid is locked twice, it appears twice in arUltraGrids, and the second entry holds the already-locked values. Iterating backwards means the first snapshot is applied last, so it wins. Columns are not added twice, because a second lock only touches columns that are still AllowEdit. A test should lock and unlock a grid once and then twice, and assert that column activation and all three Override flags match their original values.